In the code that fills PARDataView with PAR_Data values, the loop that writes the last, partial row uses an odd counter name, i_1, right next to the outer row index i. The two are easy to confuse when reading or editing. The same loop appears in two methods. The counter should get a plain, distinct name in both places, with the grid filled exactly as it is today.

In both methods, after the full rows are written, there is a block for the partial final row. It sets Cells[0] of Rows[i - 1] to a start index or a range label. Then it loops a ushort counter from 0 while it is below PAR_NUM % RowNum. For each step it copies Dev_Compenstation_Info.Dev_Err_Info.PAR_Data[full_row * RowNum + counter] into Cells[1 + counter]. The counter is called i_1, and the row index next to it is i. A reader can easily mix up i, i - 1 and i_1, and the name says nothing about its role. I'll rename it to j, the usual name for an inner loop counter beside i. I'll keep it as a ushort, with the same bound, the same start value, the same cell offset and the same array index.

This is only a rename. The bound, the indexing and the row label are all untouched, so whatever the loop does now at the edges, such as when PAR_NUM % RowNum is 0 or when the counter reaches the end of PAR_Data, it will still do afterwards. Both copies have to change the same way so the two methods stay consistent. I could pull the shared block into a helper, but that is a larger refactor, and I'm leaving it alone. A test only needs to check that PARDataView ends up with the same cell values before and after the rename, for a PAR_NUM that does not divide evenly by RowNum.